The point-of-sale front end still pulls in namespaces from libraries it no longer uses, including a licence library, a shared POS package and a web-service bridge stub. Its session class also sits in the global namespace, so callers must write global::Sessao. The project should build without those dependencies, and the session class should live in the application's own namespace. The behaviour at startup should stay exactly the same.

At the moment the entry point can run in two ways. With the MD5 argument it calls global::Sessao.GravaArquivoMD5(false) and returns before the single-instance check. Otherwise it goes on and, before Application.Run, attaches global::Sessao.TrataExcecaoGlobal as the ThreadException handler. I am moving Sessao into EvnoLia.EvlaLio.FrenteCaixa. Once I do, the global:: qualifier no longer resolves, because it looks only in the root namespace. The plain name Sessao resolves through the enclosing namespace, so both calls become unqualified. Keeping the class global and leaving the qualifier would also compile, but the rest of the project already writes Sessao unqualified. Moving the class makes everything consistent.

The usings for Adaptive.License, EvnoLia.EvlaLio.PosShared and the WSBridgeStub namespace go. Their assemblies are being dropped, and a stale using would break the build. Removing PosShared also probably avoids an ambiguous Sessao or PainelPdv if that package declares similar names. That still needs a look. The other forms need the same using cleanup, and any type they pulled from the dropped packages has to resolve locally instead. The remaining startup code is unchanged: the ServicePointManager certificate callback and the order of handler registration stay as they are. To verify, I would check that the project builds without the removed references. I would also check that the MD5 argument still writes the hash file and exits early, and that an exception on the UI thread still reaches TrataExcecaoGlobal.